The binary download manager and the code around it carry needless ceremony. It builds an empty dictionary only to concatenate it into a copy of the download config. It writes `cond ? true : false`, calls `ToString()` on values that are already strings, and uses redundant casts and throwaway temporaries. This makes the code harder to read. Clean these up so the code says what it means, with behaviour left exactly as it is.

When a download task is queued, the manager creates an empty `initialContext` dictionary, concatenates `downloadConfig` onto it and calls `ToDictionary` to get the task's input context. The comment already says the intent: take a fresh snapshot after `setDownloadConfig` has written its keys, so that later changes to the caller's dictionary do not reach the task. Passing `downloadConfig` to the `Dictionary<string, object>` constructor does the same thing directly. It still makes an independent copy, so that guarantee holds. It also drops the LINQ round-trip. One edge case is worth a quick check: the copy constructor throws on duplicate keys, but a source dictionary cannot contain duplicates, so nothing changes there.

`isTaskSuccessful` uses a ternary that returns the same boolean as the comparison itself. Anything other than `Ended` still counts as a failure. In the stop path, `dbname.ToString()` probably only adds noise, since `dbname` is passed elsewhere without conversion. Its declared type still needs a look before I drop the call. The related files get the same kind of tidy-up: an inline error-context copy, removal of redundant casts and `ToString()` on string values, and removal of a discarded duplicate `ConvertLuatableToDictionary` call. Any test should confirm that the input context is still a separate copy, and that the Errored and Ended states still map to failed and successful post-processing.